The dashboard has three related faults. The jump-forward button behaves like fast-forward: it raises the wrong operation and lights the fast-forward indicator. Opening the calendar crashes when no language support is configured. Switching to a camera that has no presets leaves the previous camera's presets selectable. All three should behave correctly.

btnJumpFoward_Click currently copies the fast-forward handler. It sets pctFF.Image to the forward_on resource and raises DashBoardOperation.FastForward. It should raise DashBoardOperation.JumpFoward instead, and it should not light the fast-forward picture, since a jump is a one-shot action. ResetVideoCommandButtons stays as it is. In pictCalendar_Click, myLanguageSupport.TranslateForm is called unconditionally, so a dashboard without language support hits a null reference. I'll guard it and let the form open untranslated when no language support exists.

In the preset fill, DurringFillPresets is cleared only inside the non-empty branch. An empty list therefore leaves the flag stuck true, which probably suppresses later preset selection handling. It also leaves the old DataSource bound. In the empty case I'll set comboPresets.DataSource to null and call SetPresetVisible(false). Then I'll reset DurringFillPresets on both paths.

Tests should check three things. Jump-forward raises JumpFoward. The calendar opens with null language support. An empty preset list hides the combo and clears the flag, and a later non-empty fill still works.